The top panel script is noisier than it needs to be. It spells out fully qualified UnityEngine.GameObject for its button fields even though UnityEngine is already imported. It also compares booleans against true in several conditionals. Other scripts in the project carry the same kind of clutter. This is a tidy-up pass so the code reads consistently and is easier to scan. Behaviour must stay exactly the same: the music toggle, dropping single pieces, and showing or hiding buttons on finish should all work as before.

The file already has `using UnityEngine;`, yet the private fields `_HintBtn`, `_FinishBtn`, `_HintLeftCount`, `_settingBtn`, `_NumberBtn`, `_musicBtn` and `_vibrationBtn` are declared as `UnityEngine.GameObject`. Nearby fields of other types, such as `UISprite`, use short names, and nothing local appears to shadow `GameObject`. So the qualification adds nothing, and I can shorten those declarations to `GameObject`. The conditionals in the music toggle, the single-piece drop, and the finish handling compare with `== true`. For a plain `bool` local or parameter, `if (enable)` is equivalent and reads better.

I'm keeping this to pure simplification rather than also renaming fields or restructuring the methods. Renaming, such as the inconsistent capitalisation of `_settingBtn` versus `_HintBtn`, could break serialized references or other scripts that reach into these members. That is outside the scope of a noise cleanup. Keeping the type and the truth value identical means the compiled behaviour is unchanged. `enable` and `finish` are ordinary bools, not nullable, so dropping `== true` cannot change the meaning. The same spirit applies elsewhere in the project: removing redundant `System.`, `System.Security.Cryptography.` and `UnityEngine.Object.` prefixes where the namespace is already in scope, and removing a redundant cast on the generic `Object.Instantiate`. Those files still need a check that the relevant usings are present.

There is little to test beyond a clean compile. A sanity check should confirm that toggling music still starts and stops the background track. The clear-singles action should still only fire when `IsHadSinglePieces()` returns true. The finish state should still show the finish button, hide the setting and hint buttons, and play the settings animation out.